The electric tower button script is full of runtime-helper calls and overflow-checked arithmetic. It looks up `attackNumber` on a neighbouring tower by property name at runtime, calls `GetComponent` through a reflective invoke, and wraps every small grid offset in `checked(...)`. The code is hard to read and easy to break, and it costs reflection on every inspected neighbour. Temporaries such as `color1` and `sc1` say nothing about their purpose. The script should read like ordinary, statically typed C#, with the same linking, ghost and range-colour behaviour when an electric tower is placed next to others.

Today the neighbour scan works from the tower's grid index. For each of the four directions it checks that the cell two steps away is in bounds and that the cell one step away is on `MazeGenerator.gridPath`, and only then calls `InspectSquare`. All of the offsets (`indZ + 2`, `indX - 1` and so on) are wrapped in `checked(...)`. These values are small grid coordinates that are bounds-tested right away, so overflow checking adds noise and protects nothing. Plain arithmetic gives the same results for every value the grid can hold. The `numGhosts = checked(numGhosts + 1)` line is the same case, and `numGhosts++` says it directly.

The bigger issue is in `InspectSquare`, once the cell is known to be occupied. `attackNumber` is read with `RuntimeServices.GetProperty` and unboxed. The neighbour's `elecTowerScript` is fetched through `UnityRuntimeServices.Invoke` of "GetComponent", then coerced. Both are reflective calls that the compiler cannot check. A renamed field or a typo would only surface at runtime. The same kind of cleanup is happening in the other tower scripts, where `NormalizeArrayIndex` and `Coerce` calls become plain indexing and casts, so this file should follow suit.

I'll cast `sceneControllerScript.gridTower[indG]` to `towerInfo` and read `.attackNumber` directly. Then I'll call `GetComponent(typeof(elecTowerScript))` on that same cast reference and cast the result to `elecTowerScript`. I'm choosing the `towerInfo` cast over keeping the dynamic lookup because `attackNumber` is what the code needs, and a typed access makes that contract explicit. One thing I still need to confirm is what `gridTower` actually stores. Every occupied cell should hold a `towerInfo` (or a subclass). The dynamic lookup would have accepted any object with an `attackNumber` member, but a hard cast will throw `InvalidCastException` on anything else. I'll check where towers are written into `gridTower` to make sure of this.

The `if (tempE)` guard stays. `GetComponent` can still return null when a neighbour claims an electric attack number but has no `elecTowerScript`, and the else branch handles that. `CurrentTowerColor` is still passed the raw `gridTower[indG]` entry, so its signature doesn't need to change. I'm renaming `color1` and `sc1` to `thisColor` and `otherColor`. The `Color.Lerp(..., 0.5f)` midpoint is easier to read when the names say which tower each colour belongs to.

Nothing outside this file has to change for these edits, provided `towerInfo` exposes `attackNumber` as a readable int member and derives from a Component type so `GetComponent` is available on it. Both are probably true given how the rest of the code uses it, but I'll confirm before relying on it. The direction checks, the `gridMelee` test, ghost position and rotation setup, and `NeighborhoodPartners.Add` keep their current logic.

For testing, I want to place an electric tower beside another electric tower of each of `Damage.electricA`, `electricB` and `electricC`. The neighbour should be added to `NeighborhoodPartners` and the range should be marked active. Its range colour should be the midpoint of the two towers' current colours. A non-electric neighbour must not link. A tower at each grid edge should scan only its in-bounds directions, and so exercises the `NorthInBounds`/`SouthInBounds` style guards with the unchecked offsets. The ghost count should rise by exactly one per melee-grid cell inspected.